The single-point mode of the equip task event trigger is called `At` in `ETaskEventTriggerMode`, which reads poorly beside `Between` and gets confused in the editor and in code. It should be named `Trigger`, and existing single-point triggers must keep firing exactly as before.

Today `IsSatisfied` checks for `ETaskEventTriggerMode.At` and returns the overshoot past the trigger point. The comment gives the example of elapsed 0.6 against trigger 0.5 giving 0.1. `OnCorrection` also checks `At`: it sets `_hasFired` when `_state.GetNormalizedTime()` is greater than `_triggerValueTemp`, and it handles `Between` separately against `_triggerValueEndTemp`. This is a pure rename. Both comparisons in `EquipTaskEventTrigger` move to `ETaskEventTriggerMode.Trigger`, and the logic and the strict `>` comparisons stay as they are.

The enum member itself changes in another file. I still need to check how `Mode` is serialized. If it is stored by name, existing assets that say `At` could fail to load or fall back to a default. If it is stored by integer value, the underlying number has to stay the same. I'll search for any other references to `At`. A test should confirm that a `Trigger`-mode instance fires once past its point, that `OnCorrection` marks it fired, and that a saved asset still loads into this mode.